Crow setup in the ambient bird code hard-codes its numbers. The reach is written as a bare 70 in two places, and the second scene also spells out its crow spot count and volume inline. Owls in the same code already use named values. These copies can drift apart when someone retunes the birds. Crow reach, spot count and volume should each be defined once and shared by every scene, with the heard result unchanged.

Both BirdSpots calls for crows pass a literal 70f as the reach. The second call, in the scene with the dead trees, also passes a literal 9 to RandomSpots and 0.50f as the volume. BIRD_MIN is already named, and the owl calls beside them use OWL_MIN and OWL_REACH, with the second also using OWL_VOLUME and the OWL_GAP pair. So the crow literals are leftover copies that will go out of step the next time someone tunes the birds. I'll use BIRD_REACH in both calls, and BIRD_SPOTS and BIRD_VOLUME in the second. These need to be defined as 70f, 9 and 0.50f so nothing audible moves. This matches the same cleanup elsewhere, where bare 70 m and 6 m figures are being replaced by REACH and MinDist.

The first scene keeps its own 0.356f crow volume and its two fixed anchors. It is deliberately quieter and placed by hand, so I won't force the shared volume on it. The timing arguments (14–34, 35–110, 2–15 and so on) differ per scene, and I'll leave them literal. A test should check that both scenes give the crow sources a max distance of 70. It should also check that the second scene still makes nine spots at volume 0.5, by reading the Debug.Log counts or inspecting the AudioSource settings.